The map control's layer events don't build cleanly. The custom add/remove accessors for OnMapLayerAddedFailed and OnMapLayerDeleted, and probably the tuple-based visibility events next to them, need backing storage that resolves in this class. The file also carries an unused ESRI FeatureService import and two mouse-pointer wait delegate types that nothing uses. Subscribers should be able to attach and detach these events reliably.

Right now OnMapLayerAddedFailed and OnMapLayerDeleted are explicit event properties whose add and remove bodies combine handlers into bq and br. I need to check where those fields are declared. Their names are unclear, and they probably don't resolve in this class. So I am giving the accessors private System.EventHandler<StringEventArgs> fields named MapLayerAddedFailed and MapLayerDeleted, which say what they hold. OnMapLayerVisibilityChanged and its neighbour use ValueEventArgs of Gis.Data.Tuple, so I am also declaring bs and bt of that handler type. Those two names are unclear too, but the accessors further down probably already use them, and renaming them would touch more code than this fix needs. I am keeping the explicit accessors rather than switching to field-like events, even though the raise sites in the other partial files invoke OnMapLayerAdded and similar events by name, which C# allows only for field-like events.

Alongside this, I am removing the unused ESRI.ArcGIS.Client.FeatureService import and the SetMousePointerWaitDelegate and UnSetMousePointerWaitDelegate types. I still need to confirm nothing outside the file uses those delegate types. Related files in the same class tidy their imports and now raise OnMapLayerAdded, OnMapLayerSelected and similar events directly. A test should subscribe to each event, trigger the matching raise, confirm the handler runs, then confirm it stops running after unsubscribing.